Some behaviours in the job tests are never checked. When the player walks into the camera trigger cubes, nothing confirms where the camera rig ends up. After a shot at the zombie, nothing confirms that exactly one missile is left in the scene. When a gunman reaches the hero, nothing confirms the damage and reaction. The tests should pin these down. Then a regression in camera framing, missile spawning or the hit response fails a test instead of passing without notice.

Today the incube step only checks that c2 is hidden and raycube is shown after "enter incube". It goes straight on to "enter heli" without looking at the rig. I want to assert the rig's offset from the hero there, which is (0, 2, -3). Then I add an "enter outcube" step that hides raycube and pulls the rig back to (0, 4, -8). These run before the heli step, so they don't disturb the vehicle and success-dialog checks that follow.

In the missile test, after the Program.Step that follows the shot, I assert that Count("Missile") is 1. That catches a missile being duplicated or never spawned.

For the gunman, the test so far only checks that it walks and moves left. To get a known starting point I set TimeController.playerMinHealt to 1. Then I send OnTriggerEnter with the hero's collider, as the gunman's contact would. Health should drop to 0.98, compared with four-digit precision because of float rounding. The hero's Animator should be in "react". The aim's LineRenderer and TargetDefiner1 should both be off. After Wait(0.2f) both should be back on. The static health field has to be reset by hand here, or earlier tests could leak into this one. The exact time the aim comes back is probably close to 0.2s, so this only pins "off at once, on by then". It still needs a look to confirm that Wait rounds in a way that doesn't make this flaky.